Audio events take their volume from the category asset they reference. They ignore the mix that is actually in play, so category volume changes made through the current mix never reach the sounds. Events should play at their category's volume as set in the active mix.

Right now RefreshAudioVolume turns m_VolumeDB into a linear value and multiplies it by m_AudioCategory.Volume, falling back to 1 when there is no category. That category is whatever asset the event was wired to. The mix the game is running holds its own AudioCategories array in AudioManager.AudioType order, and that array is what should drive the level. I'll give AudioMix a static Current, set in its Awake. The event then looks up the mix's entry by its category's index and uses that entry's Volume.

I keep the event's own category as the fallback when there is no current mix, when the category is null, or when the index is at or past the mix's array length. The lookup should not throw in those cases, and I still need to check what happens to a negative index. AudioEmitter should skip playback entirely at zero volume, since a muted category then means no sound at all. Tests should check four things. The volume follows the current mix's category at the same index. It falls back to the event's own category when there is no mix or the index is out of range. It is 1 times the dB factor when there is no category. The emitter plays nothing when Volume is 0.